The test methods in the sheep game's test classes carry scenario-number prefixes such as S9_, S17_ or S25_. The numbers are spread across classes in no clear order: the start-up class holds S1–S3 and also S25, and the farm class runs S4–S8 and then S21. They no longer help anyone find or group a test, and they clutter test runner output and failure reports. Every test method should be named only for the behaviour it covers, the same way across all the sheep test classes, with no change to what any test does.

Today each [Fact] in the shop test class has a name like S9_BuySheep, S14_LandAndBuildings or S18_Altar. The sibling classes follow the same pattern: SheepStartTests, SheepFarmTests and SheepMetaTests. The prefix is a scenario index. It no longer lines up with where a test lives, since S25_SaveAndLoad sits among S1–S3 and S21 follows S8. Anyone reading runner output has to look past the number to see what broke, and adding a scenario means choosing a number that carries no meaning.

I'm going to drop the S<n>_ prefix and keep the rest of each name unchanged. So S10_SellSheep becomes SellSheep, and S22_Profile_… keeps its long descriptive tail with the prefix gone. I considered renumbering or padding the numbers so they sort, but that keeps the core problem of a meaningless index that has to be maintained. Names that describe the behaviour are enough for xUnit, which finds tests by the [Fact] attribute and not by name. None of the bodies change, and the attributes and class names stay as they are.

There are a few things to check. With the prefix gone, a method name must not collide with another member in the same class. Warehouse, Workshop and Altar in SheepShopTests could clash with helper methods or properties there, so I need to check that class. Names like Breeding or Intro might also be used as game type names, which would make reading confusing even if the code still compiles. Any CI filters, scripts or docs that select tests by the old S-numbered names probably need updating; I'll search the project for "S1_"-style references. No new test is needed. The checks are that the suite still compiles, that it discovers the same number of tests as before, and that all of them still pass.